The road's scenery rhythm drifts over a long run. After the opening stretch, cliff and building sections should take turns at 15 pieces each, but building sections come out one piece too long. The scenery rule should hold along the whole generated road, not just its first pieces.

The rule test currently checks scenery only for the first 35 pieces. It assumes cliffs ("gake") for i < 20 and buildings ("bill") after that, then checks nothing beyond piece 35. That is probably why the drift went unnoticed. In RoadController, LoadCount resets only when it exceeds 30, so it takes values 0 through 30, a cycle of 31. Cliffs are chosen while LoadCount < 15, which leaves 16 values for buildings. Each cycle therefore gains an extra building piece, and the pattern shifts further with every lap.

I'll change the reset to trigger at 30 instead of after it. That fixes the cycle length and keeps the < 15 split, giving exactly 15 and 15. Moving the threshold instead would make the halves uneven. The test should then check every piece: 5 cliff pieces at the start, then (i − 5) % 30 < 15 for cliffs. Each piece should have the matching child object, a "ground_" material of the same scenery, and the kanban height (1 for cliffs, 4 for buildings). This makes any extra piece in a cycle fail.